The UnitType enumeration uses several names for the same thing. "No unit" shows up as Undefined, Number, Scalar and None, and physical units mix spellings such as Hz/Frequency, Volt/Voltage and dB/Decibel. Unit comparisons and defaults are therefore inconsistent. We want one canonical name for each unit, used everywhere. In particular, objects created from a type name during deserialization should get the same unitless default as everything else.

In the factory code that builds a child object from its type name, new VFValue, VFValueArray1D and VFUncertainValue instances are created with UnitType.Undefined. Elsewhere, unitless values are tagged as Number, Scalar or None. The limit check only exempts Scalar absolute limits from the unit-mismatch check. The extinction-ratio setter only accepts Number. So a value that is unitless in meaning can still fail a comparison because its enum member differs. I am settling on a single NoUnit member for "no unit". The three default constructions in this factory should use NoUnit, so that freshly created placeholders match what the rest of the code treats as unitless.

Keeping the aliases and teaching every comparison to accept all of them would only spread the problem. Collapsing them is cleaner. Every reference to the old members has to move as well. That covers Scalar in the limit checks, Number for extinction ratio, None in the scope setups, and Hz, dB and Volt, which become Frequency, Decibel and Voltage. Persisted data that stores the old member names as text probably needs a look. A test should pin down that an object created from each of the three type names has Unit equal to NoUnit.